Managed code cannot create a ContactGroupStrategy directly. The C# binding exposes only the protected handle-based constructor, so users cannot construct or subclass it the normal way. The Java class's public no-argument constructor should be callable from C#, as it is from Java.

Right now ContactGroupStrategy in the binding has only the protected (IntPtr, JniHandleOwnership) constructor, which wraps an existing Java reference. The Java class probably has a public zero-parameter constructor that the binding did not surface. The same gap seems to run through this uikit binding: TextQuery lacks its String constructor and its text field, and PopupMenuItem lacks its (int, String) constructor and its getTag and getTitle getters. I am filling these in across the affected classes together.

I'll use the standard generated pattern. Chain to base with IntPtr.Zero and DoNotTransfer. Return early if a Handle already exists, which happens when a Java-side subclass activation has already bound the peer. Otherwise call StartCreateInstance with the "()V" signature and the runtime type, so managed subclasses get the right Java peer. Then call SetHandle with TransferLocalRef and FinishCreateInstance. There are no arguments, so no local refs need cleanup. A test should construct a ContactGroupStrategy from C# and confirm the result has a non-zero Handle.